The docking window state enum stops at the minimized float state. It cannot describe a pane docked on one side, floating, auto-hidden on a side, or the search result window's own placement. The shell needs to store and report these placements so windows can keep their state.

Today DockingWindowState ends at MinFloat, after the document and float states that come before it. The shell's window record in MiWPFApplication defaults a window's State to DockingWindowState.Document, and CreateUserControl stores whatever state the core passes. So a tool pane docked to the left, floating, or auto-hidden on the bottom has no value to be recorded under. The search result window also has no state of its own. I'll append the values after MinFloat: DockableLeft/Right/Top/Bottom, Floating, FloatingChildWindow, ChildWindow, the four DockedXAutoHide values, and SearchResultDockableBottom and SearchResultFloating.

Appending keeps the existing members at their implicit ordinals, which probably matters if these numbers cross into the core or get saved in workspaces. That's why I don't insert or regroup. Anything that switches over this enum still needs a look for defaults. A test should check that the existing values keep their ordinals and that a window created in a new state reports it back.